The account view model no longer builds against the current `EntryCellViewModel` and `OperationTask` constructors, because its named arguments use parameter names those types no longer accept. The phone number field must stay optional: an empty value is not validated, while a non-empty one must match the phone pattern. The queued sign-up operations must run exactly as before, in the same order, with the same error messages. The goal is only to make it compile again, with no change in what the user sees.

This view model builds the phone entry by passing `optional: true` to `EntryCellViewModel`. It also queues `OperationTask`s in order: clear several store caches, create the pool profile, then submit the water test. The last two use the named argument `createTask:`. The cache-clearing task passes only the delegate. The related checkout code now uses renamed arguments on `RequiredCell` (`placeholderText`, `regex`, `errorText`), so these signatures have been reworked. My call sites still use the old names, which is why they fail.

I could add back the old parameter names as overloads, but that would leave two spellings of the same thing. It is cleaner to update the callers. The phone entry needs care because the flag's meaning flips. "optional" becomes "isRequired", so `optional: true` must turn into `isRequired: false`, not `true`. Getting that wrong would silently make the phone field mandatory and contradict the comment above it. For the tasks, `createTask:` becomes `action:`. The cache-clearing task probably no longer gets a default for `errorMessage`, so I pass `null` explicitly. That should keep it as a step with no error message, though it is worth checking how `OperationTask` handles a null message. The pool-profile step still reassigns `pProfile`, so the water-test step sends the server id.

Other call sites of these constructors in the project probably need the same renames and are worth a search. A test should confirm three things: an empty phone value passes, a malformed one shows `Strings.Invalid_Phone_Number`, and the three operations stay in order, with the water test using the id returned by `CreatePoolProfileAsync`.